The sub-form for the 診療科 graphs has misleading names and leftover comments that make it harder to maintain. Comments refer to graph types by old English names that no longer match the 診療科内訳 and トレンド members used in the code. Several locals say the wrong thing: a mouse position is called "nearest", a sum is called "max", the 事由 value is called "utiwake", and one index is misspelled. The copy/save menu's prefix does not match its menu items. The sharing-violation check uses a bare number, and one region has a meaningless title. Please clean these up without changing any behaviour.

Everything here is about naming and readability. Behaviour has to stay exactly as it is. Several comments still refer to graph types as RankingUtiwake, TrendTop10, SinryokabetuKoiTrend and KoibetuTrend, while the code compares `m_type` and `_type` against `SubFormGraphType.診療科内訳`, `上位10件トレンド`, `診療科別行為トレンドグラフ` and `行為別トレンドグラフ`. A reader has to map one set of names onto the other in their head. I'll rewrite those comments to use the enum member names, so a search for a member finds its explanations too.

In `pltGraph_MouseMove`, `GetMouseCoordinates()` is unpacked into `nearestX, nearestY`. Those are the cursor position in axis units, not a nearest point. The code then stores the closest point found in `nearestPointX/Y`, which really are the nearest point, and the two names are easy to confuse. Renaming them to `mouseCoordX, mouseCoordY` makes the `GetPointNearest` and `Util.GetDistance` calls read correctly. The same block has the misspelled `currenjtPointIdx`, which I'll fix to `currentPointIdx` in all three places. Likewise, in the pie setup `_dblMax` holds `values.Sum()` and divides each slice to get a percentage, so `_dblSum` is the honest name. The percentage labels are unaffected. In the 事由 branch the local gets its value from `_dic.TryGetValue("$jiyu", ...)`, so `utiwakeValue` becomes `jiyuValue`. The A–D comparisons and the casts that can throw into the outer catch stay exactly as they are.

The context menu field `cmlCopyOrSaveMenu` uses a "cml" prefix, while its items are `cmnCopyImage` and `cmnSaveImageFile`. I'll rename the field to `cmnCopyOrSaveMenu`. Its declaration, construction, `SuspendLayout`/`ResumeLayout`, `Items.AddRange`, `Size` and the `Show` call in the save-image button handler all live in this file, so every reference has to move together or the build breaks. I'll leave the runtime `Name = "contextMenuStrip1"` string alone. Nothing should depend on it, and changing it falls outside a pure rename. A designer resource file may still key metadata on the old field name. That would only be stale tray-position data, not an error, but it's probably worth a look.

Both the image-save and CSV-save catch blocks compare `ex.HResult` with the literal -2147024864 to decide whether to show the "別のプロセスで使用中" message. Since no other file changes with this, I'll use the existing `Defs.ERROR_SHARING_VIOLATION` rather than add a local constant in the form. I still need to confirm it is defined in `Defs` and that its value is exactly -2147024864. If it were the raw Win32 code 32 instead of the HResult, the check would silently stop matching and users would get the raw exception text.

The region titled `#cs` wraps the graph-type property accessors, so I'll retitle it `プロパティ`, in line with the Japanese comments elsewhere. That change is purely cosmetic.

No logic changes, so the main check is that the project compiles with no remaining references to the old names. Beyond that, a few manual checks are worth doing. Saving an image or a CSV onto a file that another process holds open should still produce the in-use message with the file name. The save-image button should still drop the menu just under itself. Hover markers and labels on the trend types should still snap to the same points. The 診療科内訳 pie should still show identical percentage and 件 labels.